The check for whether a directory lies inside a base directory treats every subdirectory as outside when running on a system whose path separator is "/" rather than "\". This makes legitimate nested paths get rejected off Windows. The check should accept real subdirectories on any platform, while still rejecting siblings like "X2" of "X".

Right now the method trims trailing '\' and '/' from the full paths of BaseDir and Dir. It returns true when they are equal, ignoring case. Otherwise it returns true when FullDir starts with FullBase plus a hard-coded backslash. On Windows, Path.GetFullPath yields backslashes, so this works. On a "/" system the full path of a child is "base/child", which never starts with "base\". So only the exact-match branch ever succeeds. The fix is to append Path.DirectorySeparatorChar instead of the literal. That keeps the sibling guard, since "X2" still does not begin with "X" plus a separator. The same hard-coded backslash appears in the root check in another file, so I'm changing it there too.

I'm keeping the ordinal case-insensitive comparison as is. The comment still says it mirrors Windows paths, but on case-sensitive file systems this is probably looser than the platform. That is worth a look separately. I'm only rewording the comment so it no longer names the backslash.

Tests should pin down four things. A nested directory passes. The base itself passes, with and without a trailing separator. A sibling sharing a prefix fails. A parent fails. All of these should run on both separator styles.